The OS detection that queries WMI for the operating system caption and architecture never releases the searcher, the result collection or the individual management objects. Their WMI handles linger until finalization. The lookup should release them as soon as it finishes, even when a query fails.

Right now the method calls searcher.Get() inline in the foreach, reads Caption and the architecture from each ManagementObject, and swallows any exception. None of these objects is disposed, so their underlying COM/WMI resources are held until the garbage collector finalizes them. Because the method can run repeatedly in the app's lifetime, that is wasteful and nondeterministic. It also adds work for the finalizer.

I'll keep the collection in a local declared before the try so it is still reachable in a finally block. There I dispose the collection if it was obtained, and the searcher unconditionally. Each os object gets disposed at the end of its loop iteration. The null check matters because Get() itself may throw before assigning. I prefer this to nesting using blocks because the existing catch-all structure stays intact. One edge case: if reading a property throws past the inner try, that os is skipped for disposal but is still released later. The existing fallback guess when OSString is empty stays unchanged. A test should confirm the OS string and architecture still come back the same.